The example code sets its panel meters and alarms up with bare integers. It passes 1 or 2 as the alarm type to the RTAlarm constructor. It passes 0, 1 or 2 to AlarmIndicatorColorMode. It passes 2 as the string mode of RTStringPanelMeter. Anyone reading or copying these examples has no idea what the numbers mean without going to the documentation, and one slipped digit gives the wrong behaviour with no clue why. These calls should use the library's named values so the intent is clear at the call site. The behaviour of every meter and alarm must stay exactly as it is.

In this file, the temperature bar plot sets AlarmIndicatorColorMode to 1 on both the numeric panel meter and the alarm panel meter. The time string meter gets mode 0. Two RTStringPanelMeter instances, the time meter and the setpoint meter, are built with a trailing 2. The heat and A/C thresholds come from new RTAlarm(1, setpoint - hysteresis) and new RTAlarm(2, setpoint + hysteresis). Each number stands for a library option, but nothing in the code names that option. The comment before the alarms talks about heat switching on at 68 and air conditioning at 72, yet it never says that 1 means a low-value alarm and 2 a high-value alarm.

The fix is to put the library's own named constants in place of each literal. RTAlarm.LOW_VALUE_ALARM replaces 1 and RTAlarm.HIGH_VALUE_ALARM replaces 2 in the alarm constructors. RTPlot.COLOR_INDICATOR_NONE replaces 0 and RTPlot.COLOR_INDICATOR_TEXT replaces 1 for the indicator color mode. RTStringPanelMeter.STRING_TAG_NAME replaces the 2 in the string meter constructors. I could instead add local constants or a small enum in the example code. That would just duplicate what the library already defines, and it could drift from it, so I reference the library symbols directly. The same numbers appear in other indicator classes and examples. Those use mode 2, which becomes COLOR_INDICATOR_FILL, and string mode 3, which becomes STRING_UNITS. Those files need the same edit so that the convention is the same everywhere.

The main risk is mapping a number to the wrong constant, because the value type matters. A 2 in an RTAlarm constructor means a high-value alarm. A 2 in AlarmIndicatorColorMode means fill. A 2 in an RTStringPanelMeter constructor means tag name. I have to read each call's context and not search-and-replace on the digit. I also have to confirm that each constant really equals the literal it replaces, for example that COLOR_INDICATOR_TEXT is 1. I do that by checking the definitions, not by trusting the names. One spot in another file keeps its "// 2 = show tag" comment after the change. That comment becomes redundant, and it is harmless.

Nothing else needs to move. The meter positions, fonts, colors, alarm messages, HysteresisValue and the threshold arithmetic all stay as they are. Only the way each option value is spelled changes.

A test should confirm that the constructed objects are unchanged. The low and high alarms should report the same alarm type as before. The setpoint and time string meters should still show the tag name. The temperature meters should still use text coloring on alarm, and the time meter should have no indicator coloring. A simple assertion that each named constant equals its old literal guards the mapping. The demo should also still switch "Heat On" and "A/C On" at the same limits.